The web shear calculations mishandle a missing transverse stiffener spacing. In one place a missing spacing is treated as zero, so the web looks fully stiffened and a shear capacity is computed that the girder does not have. In another it gives an infinite buckling coefficient, and in the stiffened-web classification it throws. A missing spacing should mean an unstiffened web. Separately, the search for the largest acceptable stiffener spacing can return a spacing that just failed. The required-thickness loop also checks against a slenderness limit that is never updated. These problems give wrong or unconservative design values.

The first issue is how a null SpacingBetweenTraverseStiffeners is read. The web-shear routine turns it into d_0 = 0. With zero, every check of the form "spacing within some multiple of D" passes, so a web with no stiffener spacing on record is treated as closely stiffened. That is the unconservative direction. The k routine near the end of the class also uses 0, and its own comment admits that d_0/D then becomes zero and the k formula divides by zero. The classification code that sets HasStiffenedWebs is worse: it calls .Value directly and throws when the spacing is null.

All three places should read a missing spacing the same way: as an unbounded panel. I will use double.PositiveInfinity. Then every "spacing ≤ limit" comparison fails naturally, the unstiffened branch is taken, and the classification sets HasStiffenedWebs = false. This holds for the interior 3D limit, the end-panel 1.5D limit, and the 1.5D check for webs with longitudinal stiffeners on both sides. I could add explicit HasValue branches everywhere, but the sentinel keeps the existing comparisons as they are and matches the meaning. Where the value still reaches arithmetic, 5/(d_0/D)² goes to 0 rather than blowing up. I still need to check every downstream use of d_0 in those routines so that infinity never ends up in a result where a finite number is expected. The comments have to change to match, because they currently describe the zero behaviour.

The second issue is the spacing search. The loop is meant to bisect between a lower bound ax and an upper bound k. On a failing trial it steps a down by half the bracket. It then sets either k or ax to that new, untested value, depending on whether the previous trial passed. On a passing trial it steps up and sets k to the new, untested a. So the bounds do not bracket pass and fail, and the function returns a, which may be the trial that just failed.

I will make it a standard bisection. A failing a becomes k, and a passing a becomes ax. The next trial is always (ax + k)/2, and the function returns ax, the last spacing known to work. The stopping rule stays the same: a pass stops the search if a equals maxStiffenerSpacing or the range is 1 in or less. The range is measured before the bounds move. One edge case needs a look. If no trial ever passes, the function now returns the initial ax rather than some untested a, so I need to confirm that the starting lower bound is a sensible answer for callers.

The third issue is in the thickness loop. It recomputes k from maxStiffenedSpacing on each pass, but lamdaRLimit is set only once, before the loop. The comment even says the new k does not feed back. So I will recompute lamdaRLimit = sqrt(E·k/fy) right after k inside the loop, so the D/tw check uses the current limit. I will also update the comment.

Tests should cover several cases. A member with null transverse spacing should give the unstiffened capacity and no exception, and HasStiffenedWebs should be false for interior panels, end panels, and webs stiffened longitudinally on both sides. The k routine should return a finite unstiffened value. For the search, the returned spacing must itself pass the phi·Vn/Vu ≥ 1 check, and a spacing larger by the final tolerance should fail unless the maximum spacing is reached. For the thickness loop, the governing limit should match the k of the final iteration.